When properties are opened for two protected users whose hours types differ (one set to "HOURS EXCEPT" 1, the other to -2), and only an unrelated field such as the maximum session length is edited, saving overwrites the hours type of both accounts with one value. A field the user never touched, whose values differ across the selection, should keep each account's own value. The maximum session length change should still be saved.

In the property form's save path, each control is mapped back onto the account object. For a ComboBoxEdit the code converts SelectedIndex into a bool or an int and writes it through property.SetValue, whether or not the combo stands for one shared value. When the selection holds several accounts with differing values, the combo is shown disabled. Its SelectedIndex is still read and written, so every account gets the same hours type, and for a value like -2 the index probably does not map back to it at all.

My fix is to skip the ComboBoxEdit case when the control is not Enabled, using the disabled state as the marker for "differing values, leave alone." I could keep a separate record of which fields started out mixed, but the disabled state already carries that meaning in this form, so reading it keeps the fix local. One thing still needs a look: whether a combo is ever disabled for some other reason while it holds a real shared value that should be saved. If so, that case would now be skipped too.

The test sets "HOURS EXCEPT" to 1 for User and -2 for bmartin. It gives both the same custom session hours row so the shared hours grid is not empty. It then selects both rows, opens Properties, sets MaxSessionLength to 90 on HoursSection and presses Ok. It checks that bmartin's MAX_SESSION_LENGTH is 90, that each account keeps its own hours type, and that the console logged no errors.